The comments in the Ifc4 object factory point readers to other creators by short labels such as mB, mI, mJ, mR, mX and mY. None of these matches a class name in the code, so you cannot search for them or follow them. A maintainer who reads that IfcRoofTypeEnum "is in mY" still has no idea which class is meant. Every such reference should use the actual creator class name, such as the roof type enum creator or the revolved area solid creator, so the notes can be navigated. The same clean-up is wanted in the sibling factory files.

Each nested creator in ObjectFactory_Ifc4, for example IfcRelFlowControlElementsCreator or IfcRoofTypeCreator, has a single create() method that returns exactly one IFC4 object. Several of these methods carry explanatory comments. They warn readers that the tapered revolved solid has its own factory, that the 1st and 2nd level space boundaries come from other creators, and that IfcRoofType is an entity while IfcRoofTypeEnum is a value type. The comments are useful, but they name the other creators with short labels like mX, mY, mR, mI and mJ. Nothing in the code is called by those names, so each cross-reference is a dead end.

Some labels are misleading even for the class they sit in. The note inside IfcRelFlowControlElementsCreator says "mB has no constructor in this file", which only makes sense if mB means the class itself. A reader who does not make that leap might go looking for some other type. The roof comments matter most. They exist to stop someone from confusing the entity creator with the enum creator, and they can only do that if they name both classes in a way that can be found.

My fix is to replace each label with the real nested class name: IfcRelFlowControlElementsCreator, IfcRelSpaceBoundary1stLevelCreator and IfcRelSpaceBoundary2ndLevelCreator, IfcRevolvedAreaSolidCreator, IfcRoofTypeCreator and IfcRoofTypeEnumCreator. I considered two other options. One was to delete the cross-references. The other was to keep the labels and add a legend that maps them to class names. Deleting would lose the warnings, and a legend adds a second place that has to stay in sync. Using the actual identifier lets readers and tools jump straight to the class.

Each label has to be resolved from what the comment says, not guessed from its letter. "IfcRoofTypeEnum in mY" must become the enum creator, and "IfcRoofType in mX is an entity" must become the entity creator. Swapping them would turn a warning into a misdirection. For the space boundaries, the first label is the 1st-level creator and the second is the 2nd-level one, in that order. The wording around each name otherwise stays as it is. The only edit is the identifier.

The same labels occur in the sibling factory files, both the Ifc2x3 ones and the other Ifc4 partials, in comments about structural loads, planar actions, fan and filter type enums, outlets and text literals. Those files need the same treatment, or a reader will follow a readable name in one file and hit an opaque label in the next. I also have to check the class-level summary comments there, not just the ones inside create().

No behaviour changes. Every create() keeps returning the same type: IfcRoof.Ifc4.Instance, IfcRoofType.Ifc4.Instance, IfcRoofTypeEnum.Ifc4 directly, and so on. Nothing here needs a new behavioural test, beyond confirming that the project still builds and the existing factory tests still pass. What I want to pin down is that each name now written in a comment is an existing nested creator class. A simple search for each replaced name should land on a class declaration, and no remaining comment should refer to a creator by a name that resolves nowhere.